The report format and generation status enums only cover HTML/Excel and basic outcomes. Report callers built around the template-book generator expect Excel 1997/2007, Word 2007 and PDF formats, plus a status for files produced with template-fill errors. These values must exist so that code compiles and reports can be requested in those formats.

Today ReportFormatEnum has only Html = 0 and Excel = 1, matching the NASTR_SERVER_REPORT_MODE setting. The status enum has NONE, SUCCESSFUL, WARNING, ERROR and EXCEPTION. The generator is gaining a path that fills template books through Repmaker. That path returns Error for PDF and picks the report type for Word2007, and the format and status names it uses do not exist yet. I keep the numeric values 0 and 1 unchanged so that stored settings still map correctly. I make Excel1997 an alias of Excel rather than a new number, because both produce the same XML Spreadsheet book. Excel2007 gets 2, Word2007 gets 3 and PDF gets 5. I still need to check whether anything uses 4.

For status I add GenerationErrors at the end, so existing ordinals stay the same. I also add None and Error as aliases of NONE and ERROR, so callers can use either spelling. Aliases on an enum make ToString and Enum.GetName ambiguous, so any code that switches on names or serialises them is worth a look. A test should pin down that Excel1997 == Excel, and that Html and Excel keep the values 0 and 1. The doc comment should say that PDF is not generated.